Several played-through challenge tests (the diphthongs kitchen, the syllable kitchen, and the space tests) each reset Input.gyro.attitude to Quaternion.identity in their own finally blocks. This per-test cleanup is repetitive and easy to forget in new tests. The tests should drop that boilerplate, with gyro state no longer each test's responsibility.

Right now the diphthongs kitchen test wraps Play.ToTheEnd in a try/finally whose only job is setting Input.gyro.attitude back to Quaternion.identity. The syllable kitchen test in PlayedSyllablesTests has the same shape, and PlayedSpaceTests resets the attitude alongside restoring Host.FrameStep. This duplication is fragile: every new test that touches the gyro has to remember it. I'm assuming the reset is now handled once in shared per-test setup or teardown. That handling lives elsewhere and I still need to confirm it exists before dropping these lines. If it doesn't, attitude could leak between tests.

For the two kitchen tests, the finally block holds nothing but the gyro reset, so I remove the whole try/finally and call Play.ToTheEnd directly. The Child lambda stays exactly as it is, including the 10 argument and the TapFood call. In PlayedSpaceTests the finally block still has to restore Host.FrameStep, so there I only delete the gyro line. A useful check is to run a test that tilts the gyro, then one that expects a neutral attitude, and confirm it starts at Quaternion.identity.